The test harness builds scene objects as active, even placeholders that the real scene file keeps hidden and that no script hides at startup, such as the ad panel, the tutorial hands and the locked-stage sections. The tests can therefore pass or fail against a state the game never has. Those placeholders should start hidden, and stage tests should confirm it.

Today the scene helper in the harness creates each named object, attaches any looked-up component type, and returns it active. In the real game a few placeholders, among them WaterSection, OffRoad, Next1, CustomAdPanel and Hand, are saved inactive in the scene file, and no script turns them off at startup. The harness state starts out wrong, so an assertion such as Active("WaterSection") after unlocking means nothing, because the object was active from the start. I plan a fixed set of those placeholder names, compared after removing any "[index]" suffix so that array members like Hand[0] match, and I deactivate the object on creation. That is better than hiding them from each test, because every scene gets correct defaults. I am also adding fog and skybox to Host.Show to make scene dumps easier to diagnose.

The tests should pin this down in two places. On entering stage 1, CustomAdPanel is inactive and none of Tutorial.Hand is active. After the water stage unlocks, WaterSection becomes active, while OffRoad and Next1 stay hidden. That shows activation comes from game code and not from the harness.